When a saved battle state is loaded, the lists for difference, maxHP and HP get the saved values appended to whatever they already hold. This doubles or misaligns per-unit values after a reload. A reward entry with a trailing or doubled '/' also makes parsing throw. Loading should replace these values and tolerate empty reward segments.

The loader reads key/value lines. For each key it splits the value on '/' and appends each parsed int to a member list. The reward, difference, maxHP and HP branches all call Add on the list for each segment. None of them empty the list first. So if the lists already hold data from a default setup or from an earlier load, the loaded numbers end up after the stale ones, and index-based lookups read the wrong values. The reward branch splits with StringSplitOptions.None, so an empty segment from something like "5//3" or a trailing slash goes to int.Parse and throws.

The fix is to clear difference, maxHP and HP right before filling them, so each load replaces their contents. I could reset everything at the top of the load routine instead, but clearing per key keeps the fix next to the spot that fills the list. For reward I switch the split to RemoveEmptyEntries. Whether reward also needs clearing depends on how it is set up elsewhere, so that still needs a look. The maxHP branch is checked before the HP branch, and since "maxHP" contains "HP" that order matters and stays. A test should load the same save twice and assert that the list counts don't change, and it should parse a reward string with a trailing slash.